The product-picture delete handler acts on any request it receives. It removes whatever file the "pic" value maps to on the server, even when nobody is logged in to the admin area, and even when the path leads outside the product picture upload folder. Deletion should only happen for a logged-in administrator and only for files inside the product picture folder. Otherwise the reply should be the usual "删除失败！" message.

Today ProcessRequest writes the result of getpicdel straight away. getpicdel maps the incoming pic string with Server.MapPath, calls DelFile on the result, and then deletes the matching MT_Propic row. No caller identity is checked, and the mapped path is never compared to any folder. I'll add an admin check at the top of ProcessRequest using the Util cookie helpers from DalvoDor.TemplateAction. It requires a non-empty "admin" cookie, a positive "adminID", and a "webkey" that matches the value Util derives from those two. The admin pages probably apply the same check, but I still need to confirm Util exposes these helpers. On failure the handler returns the existing "删除失败！" text, so clients don't need a new response.

For the path, a plain prefix check on the raw pic string isn't enough, because segments like ".." would still resolve elsewhere. So I'll normalise both sides with Path.GetFullPath. The base is ~/UpFile/propic, given exactly one trailing separator, so a sibling folder whose name merely starts with "propic" doesn't match. I compare case-insensitively, since Windows paths are. Only a path that passes goes to DelFile, and the database delete still keys on the original pic value. Tests should pin down that a request without the admin cookies deletes nothing. They should also cover an in-folder picture being removed along with its row, a "../" path or sibling-folder path being refused, and a mixed-case path inside the folder still being accepted.